The generated domain-component classes do not build because their handler for IPropertyChangeNotificationReceiver.PropertyChanged calls OnChanged through a cast to PersistentBase. They need to compile, and change notifications arriving through the interface must still get the same handling as property setters.

Each generated class implements IPropertyChangeNotificationReceiver.PropertyChanged explicitly and forwards the call with ((PersistentBase)this).OnChanged(...). OnChanged is protected, and C# does not let a derived class reach a protected member through a qualifier typed as the base class (CS1540), so the forwarding line is the compile error. The cast also does nothing useful: OnChanged is virtual and the class overrides it, so dispatch reaches the override either way. The doc comment also claims the cast is what does the routing, so its wording has to change too.

I call this.OnChanged instead. That reaches the class's own override, which then calls base.OnChanged, so the behaviour the cast was meant to give stays the same. Calling base.OnChanged directly would compile, but it would skip the override's logic, so I rule it out. The same line appears in several other generated classes, and each needs the same fix. I should also check that no override calls back into PropertyChanged, since that would loop. A test should show that the classes compile and that a notification sent through the interface reaches the override just as a setter's change does.